Across the W25M OTP, blank-check, read and status jobs, the result of the die-select command (0xC2) is never checked. When selecting die 1 or die 2 fails, the job keeps running against the wrong or an unselected die. The failure then shows up later as a confusing feature-register or data error. A failed die select should stop the job right away with a clear message naming the die.

In this file, the Select Die 1 step builds an SQspiCommandParameters for opcode 0xC2 with payload 0x00. It sends the command through _api.WriteCmdFifoData, stores the result in dieResponse, and never reads it. The comment even says a failed select only surfaces through the feature-register steps that follow. Those steps run against whatever die happens to be active, so the error they report is misleading.

I'll check dieResponse.Fail right after the write and throw a ViperException with ErrorCodes.Timeout and "Failed to Select Die 1 !!! ". I'll also reword the comment so it no longer says the response is ignored. I'm keeping the check inline rather than pulling it into a helper, to match the existing Fail-and-throw pattern used elsewhere. Other W25M files need the same guard. In those, the error code follows each context, for example W25M_ReadError and SpiDriverFailed.

A test should mock WriteCmdFifoData to return a failed response. It should then check that the job throws before any OTP feature call is made. A second test should check that a successful select still lets the job continue as before.